The temporary Excel export is saved in the legacy binary workbook format. If the file path ends in .xlsx, the content does not match the extension, and Excel may warn about the file or refuse to open it. The export should be written as a modern Open XML workbook.

Right now, after the first sheet is renamed to "LANLERIX", the workbook is saved to volledigPadTijdelijkBestand with XlFileFormat.xlWorkbookNormal. That format is the old binary .xls layout. If the temporary path uses a newer extension, probably .xlsx, Excel sees the mismatch and warns that the content does not match the extension, or rejects the file. The simplest fix is to pass XlFileFormat.xlOpenXMLWorkbook to SaveAs and keep every other argument as it is, including the xlNoChange access mode and the false flags.

I still need to check where volledigPadTijdelijkBestand is built. With the new format, its extension should be .xlsx. If it ends in .xls, the same mismatch happens in the other direction. Whoever later reads or attaches the temporary file should also be checked for any assumption of the binary format. A test should open the saved file and confirm it is an Open XML package (a zip container) containing a sheet named LANLERIX.